On systems that write decimal commas, such as German, typing a dotted frequency like 436.1263 into the VFO receive field is misread, and the field then shows a comma-formatted value. The same affects the CTCSS and offset fields. Frequencies should be read and shown with a dot whatever the locale. Separately, the editor windows that hide instead of closing also refuse application exit and Windows shutdown. They should hide only when the user closes them.

Today the VFO and channel editors round frequencies with Convert.ToDouble(str) and format them with ToString("0.00000"), both in the current culture. CTCSS values go through Double.TryParse and ToString("0.0") the same way. Under de-DE the dot is not the decimal separator, so the typed value is misread and the text written back uses a comma, a shape the rest of the program does not expect. I will pass CultureInfo.InvariantCulture to every parse and format rather than trying to normalise the text by hand, because the bound defaults and the radio data are always dotted. The FormClosing handlers in FormVFOMode and FormChannelList always call Hide and set e.Cancel. That cancels ApplicationExitCall and shutdown as well, so the app cannot exit cleanly. They should hide and cancel only when CloseReason is UserClosing and let every other reason through. FormFunction and FormDTMF probably have the same unconditional handler and need the same condition.

The tests should pin down both fixes. The existing VFO test runs the RxFreq Leave handler again under de-DE, restoring the culture in a finally block. It should expect "436.12750": the 2500 step snaps the value, and the result must stay dotted. A new test calls the protected OnFormClosing by reflection on FormFunction and FormDTMF. It checks that an ApplicationExitCall close is not cancelled and that a UserClosing close is.